A gun at its top level shows a wrong kill-progress gauge. For example, a freshly bought category-4 gun opens at the maximum level with 1000 kills. There is no next threshold to progress toward, so the bar should simply read full.

ExpRate first calls LoadKill to reload kills from prefs, then computes the level from iTotalKill. It divides the distance from the previous level's threshold by the gap between the previous and current thresholds, with the result clamped to at most 1. Level 2 reads the thresholds at positions 1 and 2. So at iMaxLevel the formula asks GetLevelKill for a threshold the table does not have. I still need to check what GetLevelKill returns out of range. Either way, the result is meaningless. If the two values come out equal, the division gives infinity or NaN, and NaN would pass the clamp unchanged.

I'll return 1 as soon as level reaches iMaxLevel, using iMaxLevel <= level so that any overshoot is covered too. LoadKill still runs first. I prefer this to changing GetLevelKill, which other callers probably depend on, and to relying on the clamp, which cannot handle NaN. The doc comment should say the bar is full at the top level. The existing GameManagerTests case for the bought category-4 gun should also assert that ExpRate equals 1f.